Creating a system from a template with a target path that ends in a backslash (e.g. "C:\Sys\Abc\") puts the system in the wrong location. The location keeps part of the name ("C:\Sys\A"). A trailing backslash should be tolerated so the system ends up where the caller asked.

In SystemBuilderGandalf, the system name comes from splitting systemPath on backslashes and dropping empty entries, so a trailing backslash still yields "Abc". The location, though, is made by removing only the name's length from the end of the untrimmed path. With "C:\Sys\Abc\" that cuts "bc\" and leaves "C:\Sys\A", which is the wrong parent folder. The fix is to trim trailing backslashes before computing where the name starts, so the location becomes "C:\Sys\". I will do that with TrimEnd('\\') on the length rather than rebuilding the path with Path helpers, because the name logic already splits only on backslash and the two should stay consistent. Several trailing backslashes are also handled, since TrimEnd strips them all. I also correct the misleading comment.

For the test, the second creation in the template test uses a trailing backslash ("Cell2\\"). It should still produce a system that GetSystemInfo finds at Tmp + "/Cell2" with the same RobotWarePath. The existing check is kept: creating into the existing Cell1 must still throw ArgumentException.